The task lookup control in ServerZero.Controls finds rows in the tasks DataTable by writing the column name "Key" as a bare string. The task entity type already publishes its field names. If the column is ever renamed, this spelled-out copy would go stale without any warning. The lookups should name the key column through the task entity's own field-name definitions, and their behaviour should stay the same.

Two places in this control look up rows with dtTasks.Select. Both build a filter of the form "{0}='{1}'" with the literal "Key" as the column name. The key value has single quotes doubled, and the first lookup uses an empty string when TaskKey is null. The lookups are correct today, but the column name is a magic string copied by hand. CLS_Task_Info in ServerZeroCore.EntityObjects already exposes FieldName.Key. Using that ties the filter to the entity definition, so a rename shows up in one place. I prefer it to a local constant, which would only move the duplication. I add the using for ServerZeroCore.EntityObjects and change both Select calls.

The one thing I must confirm is that CLS_Task_Info.FieldName.Key resolves to exactly "Key". It also has to match the column name in DS_Configuration.TaskDataTable, or Select will fail or match nothing. I also need to check that string.Format renders it as the name and not something else, which matters if FieldName is an enum rather than a string constant. The quote escaping and the null handling stay as they are. A test should look up a key containing an apostrophe, such as O'Brien, and a null TaskKey. It should confirm the same row is found, or none, as before.